The test level built by the scene setup is missing things the combat tests need, so the tests patch the scene themselves. Each bomb test spawns its own bomb from the bomb slot's prefab. The skeleton is always static, so its walking behaviour is never exercised. The hero's respawn point sits at the origin, which keeps a rock-arm test tied to that position. I want the level to provide a placed bomb next to the boulder and a skeleton that actually walks, so the tests run against the scene as built.

Today every enemy built through Enemy<T> gets "isStatic" set to true, so the Skeleton never moves and never fires its "Walking" trigger. I'll add an optional isStatic parameter that defaults to true. That way the Canine and Shrieker keep their current behaviour and only the Skeleton call passes false. I prefer that to adding a separate helper just for moving enemies, because the setup is otherwise identical. The skeleton test should then assert that "Walking" is among the fired triggers before the player approaches. I still need to check that a moving skeleton doesn't drift out of reach of the later "PlayerNear" checks, which move the hero to -60 and -111 on x.

For bombs, I'll instantiate the bomb prefab once in the scene at (18, 10), beside the Boulder at (20, 10), and name it "Bomb" so tests can address it without the "(Clone)" suffix. The tests' own Bomb helper then goes away. The boulder test uses the scene bomb's AudioSource and checks that the count of "Bomb" drops to zero after Explode. The RockBoss block test and the self-damage test use the same bomb. In the self-damage test the hero moves to (20, 10) first, so the explosion is close to them. The `bomb` reference here probably needs to be the same prefab the bomb slot uses; I'll confirm where it comes from.

Moving the Fountain to x = 5 moves its child RespawnPoint, so the hero no longer starts at the origin. The rock-arm test currently measures distance from the origin. It should measure distance from the hero's actual position instead.